Our hand-written render-tree components pass MudBlazor parameters wrapped in casts to nullable types, such as (AlignItems?), (Justify?) and (int?). One comment in the portfolio page even claims the cast is required or the parameter match fails at runtime. That claim is misleading. I want these calls to pass plain values and read consistently across all the components, with no wrong explanations, and the rendered output should stay exactly the same.

AddComponentParameter takes its value as an object. Boxing a nullable that holds a value, such as (int?)400 or (AlignItems?)AlignItems.Center, produces the same boxed int or enum that the plain value does. So the casts change nothing at runtime. The comment above the MudImage Height parameter says a boxed int would fail the type match, and that is wrong, so keeping it would teach the next reader a false rule. As far as I can tell, a boxed int can be assigned to either an int or an int? parameter, so the plain value is correct whichever of the two MudBlazor declares.

In this file I'll pass 400 for Height, 290 for Width and AlignItems.Center for the stack, and delete the misleading comment. I'll keep the separate note about the fixed 290-pixel width, because it is still accurate. The same pattern of nullable-cast Justify and AlignItems values appears in many other components, including AlertDetails, AlertTicker, CommissionStatementUrl, AlertSummaryItem and the Schwab, Pershing and SSO pages. I'll fix all of them together so the style stays uniform.

A test should render these components and check three things: the header image still gets a height of 400, the side image still gets a width of 290, and the stacks still get center (or start, or space-between) alignment. That catches any parameter that quietly stops binding.